In the matrix cell context menu, the aggregate function item meant for custom aggregation is labelled "None". Users are misled into thinking it clears the function when it actually selects the Custom aggregate. The item should read "Custom", matching what it does.

The matrix cell menu builds miFCustom with CreateButton using res.Get("Func,None"), yet tags it with MatrixAggregateFunction.Custom. Every other function item uses the resource key that matches its tag, for example miFCount with "Func,Count". So only this item's label is out of step. I plan to switch it to res.Get("Func,Custom") rather than add a separate "None" entry, because the tag and the click handler already treat the item as Custom. I still need to check that the "Func,Custom" key exists in the resources so the lookup doesn't come back empty.

The existing designer test only checks that the first context-menu item is a MatrixCellMenuBase. I'll extend it. First it adds a MatrixCellDescriptor to matrix.Data.Cells and rebuilds the template. Then it reselects cell [1, 1], reads the miFCustom field from the first menu item, and asserts its Text equals "Custom".